When I edit a command whose parameter control is the multi-command editor, the nested command list it holds is not carried over when the item is built from its source, and it is not saved back afterwards. Nested commands need to survive editing.

In CommandItem, the step that copies the source's settings into the parameter control special-cases only Plugin.BookmarkMenuParameterControl: it casts the control and assigns source.BookmarkParameter. Plugin.MultiCommandParameterControl also keeps its nested command list in BookmarkParameter. It falls through that branch, so its control never receives the stored list. I am adding a sibling ElseIf that matches the exact type, just as the bookmark branch does, and assigns the same property. I also guard it with source.BookmarkParameter IsNot Nothing so a fresh multi-command does not get its control's default value overwritten with Nothing.

The save direction has to mirror this. CommandEditControl.UpdateCommand needs a matching branch that copies the control's BookmarkParameter back to ci.Source. A test should round-trip a multi-command with nested commands through load and save and confirm the list is unchanged. It should also check that a new multi-command with no BookmarkParameter keeps its default.